Missions that ask the player to use boosts (shield, nutro, head start, auto transform) can never be completed, because using a boost during a run is not counted toward them. Boost use from the run's power-up buttons should count toward these missions so they can finish. Also, when a mission ends the level, the MISSION COMPLETE results should be set up once, not over and over while the game sits paused.

Today GameControl's ShieldPower, NutroPower, headStartPower and AutoTransPower only take one from the stored count in gameDb (except headStartPower, which spends nothing) and fire the Controller effect. Nothing increments missionsAndLevel.instance's sheildBoostCnt, NutroCnt, highSpeedCnt or AutoCnt, yet mission 27's check compares NutroCnt, AutoCnt and sheildBoostCnt against its thresholds, so those stay at whatever they start at and the mission cannot finish. I'll bump the matching counter in each handler, right next to the stored-count update and before calling the Controller. headStartPower gets its increment even though it spends no stored count. Putting the counting in the button handlers rather than in Controller keeps it tied to the player actually choosing a boost. Other paths that might trigger the same Controller effects still need a look so they are not counted as well.

The level-end block in GameControl probably runs every frame. Once levelEndActivate is set, it keeps calling Pause(true), showing home2 and going through EnableGameOver again. I'll also require GameAttribute.gameAttribute.isPlaying, which probably goes false once Pause(true) runs, so the block runs a single time. Tests should check that pressing each boost raises its counter by one, that mission 27 completes after enough shield, nutro and auto uses, and that the results screen is built once after the level ends.